The client service contract lists every operation in one long file, and nothing shows which of them the operations tool (ps運用ツール) relies on. Its calls, such as loading its data, the second-generation user search and count, the deletes, the course and year updates and the registration log, sit scattered among unrelated declarations. I want the operations the tool uses to be gathered and labelled as the tool's. Then anyone changing the service can see what the tool needs. The wire contract must not change: every operation keeps its name, signature and async twin, and existing callers keep compiling.

This file declares the client-side operation contracts for the psService namespace. Each operation appears as a synchronous method marked with OperationContract and a Task-returning Async twin next to it. The operations the operations tool depends on are mixed in with the rest. GetOperatorToolData sits among the login-info calls. UpdateYear, AddDepartmentReturn, UpdateCourse and DeleteCourses sit among the school, year, department and course calls. GetUsersByCondition2 and GetCountUsers2 sit next to their UserCondition siblings. DeleteUsers and the 利用者管理者登録ログ reads and AddRange sit with the user calls. Deleteクリア and Deleteボーナス sit with the clear and bonus reads. DeleteAdministrators sits with the administrator adds. Nothing marks any of these as belonging to the tool.

I'll take those pairs out of this file and declare them in a separate partial file, labelled as what the operations tool calls. I could mark them with a comment where they stand, or reorder them into a block inside this file. A separate partial declaration is better: it gives the tool's surface one place to read and diff, and the tool's own partial class is already split by tab in the same way. The new declaration is Partial Public Interface IServiceCalled, so the interface in this file probably has to be that same partial type for the two halves to merge. I still need to confirm that. If the operations ended up on a different interface, the default SOAP action names, which come from the contract name, would change, and the service would reject the calls. So I must check that any ServiceContract attribute and the partial keyword both sit on the declaration here.

Each sync and async pair has to move together. A half-moved pair would split the tool's surface between two files, and a pair declared in both files would not compile. I also have to check that no signature changes on the way. Parameter names such as スクールID, 開始日 and 終了日, the array parameters, and return types like Task(Of 利用者管理者登録ログ()) must match exactly. The contract metadata is built from them.

The pairs that go are:
- DeleteUsers
- Get利用者管理者登録ログ
- Get利用者管理者登録ログByスクールID
- AddRange利用者管理者登録ログ
- Deleteクリア
- Deleteボーナス
- GetOperatorToolData
- UpdateYear
- AddDepartmentReturn
- UpdateCourse
- DeleteCourses
- DeleteAdministrators
- GetUsersByCondition2
- GetCountUsers2

I need to confirm that AddRange利用者管理者登録ログ really lands in the new file, further down than the first lines, and that nothing is dropped. Everything around them stays here exactly as it is: DeleteSchools, AddCourse, GetUsersByCondition, GetCountUsers and the other neighbours.

Other code should need no change, because callers reach these operations through the same interface members. For example, the tool's データバインド calls psApp.Service.GetOperatorToolData through ServiceClientRun. I should still search the project for any other declaration of these names, such as a generated proxy or a second contract interface, that would now clash or go stale. The channel factory or client class that implements the contract also needs a look, to make sure it picks up the merged interface.

To test this, I'd compare the contract the client builds before and after. ContractDescription.GetContract on the interface should give the same set of operation names, actions and message shapes. Then I'd run the operations tool against the service: the initial load through GetOperatorToolData, a paged user search and count with UserCondition2, a user and an administrator delete, a course update and delete, a year update, and a registration-log read. Each of these checks that its call still reaches the right service operation.